Several things go wrong when working with a shifted or differently laid-out wave, and the tests do not catch them. With the V_D view active, "filter all channels" and "recover all" do not treat each source channel exactly once, because V_D has no force strip. The value readout under the mouse on a curve shifted left or right shows the wrong sample. Rotating with the mouse left of a curve shifted right does not tilt the curve from its first sample. The tests should cover all three so that these fixes hold.

In `rotate`, the pivot is `(int)(mouseXPosPercent * len) - moveLRCounter`, and the tilt loop starts at that index. When the curve is shifted right and the mouse sits left of it, the pivot goes negative. The loop then starts before index 0 and indexes the data at negative positions. The fix clamps the start to 0 and keeps the negative pivot in the tilt formula, so the first sample moves as if the pivot sat that many samples before it. My test puts the mouse at `(lr - 4.5f) / SampleLen`. Truncation then gives a pivot exactly 5 samples before the start. I compare the curve before and after `rotate(true)`. The change at sample 0 has to be positive. The change at sample 1 has to be 6/5 of it, which pins down both the clamp and the linear tilt from the outside pivot.

For the readout, the drawing code subtracts `moveLR` from the mouse index. But `eData` is already shifted, so the shift is applied twice. In the shift test I call `refreshMouseInfo(0.15f)` and draw the ZV channel into a small bitmap. Then I read the private `info` list of `sWave` and check that entry 3 is `ZV1:` plus `eData` at `(int)(0.15 * SampleLen)`, formatted F2, with `kN`. Drawing into a real `Graphics` is the only way to fill `info`, so the test needs `System.Drawing`.

The all-channel filter loops `curActiveChnSeq` over the source channels and recurses. Which source channel each sequence number reaches depends on `curWaveViewType`. In V_D, with no force strip, the mapping probably repeats one channel and skips force. Rather than giving V_D its own mapping, I switch to A_E for the loop and restore the old view afterwards, in both `digitalFilter` and `recovery`. A_E already visits each channel once. I turn the existing filter-and-recover fact into a theory over A_E and V_D. For the force channel I compute the expected result myself by low-passing a copy of `srcData[2]` at 500 with `interval * 1000` through `CPDTAlogrithm.lowPassFilter`. Filtering once matches that result, and filtering twice or not at all would not. The test also asserts that both `curActiveChnSeq` and `curWaveViewType` come back unchanged, so the temporary view switch cannot leak out.

The change also touches other parts of the project that need their own coverage: the 2L/C tick row when `pileBelowLen` is zero, the clearing of `srcData` for channel 2, the unit factors, the end slopes in the smoothing step, and the CASE menu. Those tests go in their own test files. This file only covers the controller behaviour above.